The seeding routine in the data layer fires off every insert for the Groups, Rates and PHCalc tables without waiting for any of them to finish. As a result, the method returns before the lookup data is actually in the database. Code that reads these tables right after seeding can find them empty or partly filled. Failures from an individual insert are also never observed. Seeding should finish completely, with every group, rate and calculator option stored, before the method returns, and any insert error should come to light instead of being silently lost.

The seeding method calls database.InsertAsync for each of the ten Groups rows, the two Rates rows and the twenty-four PHCalc rows. It discards every returned Task. Each call only starts an asynchronous insert. The method reaches its closing brace while the inserts are probably still queued or running. Whatever runs next, most likely the page that loads the groups and options for the cost calculator, can query before the rows exist. If any insert throws, for example from a duplicate primary key because the IDs are fixed, the exception sits on an unobserved task and nobody sees it.

The root cause is fire-and-forget use of an async API inside a method that looks synchronous. The smallest correct fix is to block on each task with .Wait(). Then every row is written before the next insert starts and before the method returns. Insert order becomes deterministic, groups before rates before options, which matches the reading order of the seed data. A failure now comes out as an AggregateException at the call site, so it is no longer swallowed.

Making the method async and awaiting each insert would be the more idiomatic option. It would change the method's signature, though, and every caller would need to await it, and I am not changing any other file here. Another option is collecting the tasks and calling Task.WaitAll, but that keeps the ordering loose and gains little for three dozen small inserts. InsertAllAsync on a list per table would also work, but it rewrites the shape of the seed data. Per-call .Wait() keeps the data literals exactly as they are and changes only completion behaviour.

The main risk with .Wait() is a deadlock if this method runs on a UI thread with a synchronization context and the async connection resumes on that context. The async SQLite connection probably does its work on a background thread without capturing the context, so blocking should be fine, but I still need to confirm where the seed method is called from. The blocking also means startup now really pays for the inserts, which should be negligible at this row count. The data values, including the -18500 for the group 7 "No" option and the zero amounts on the group 10 result labels, stay exactly as they are.

Nothing else in this file needs to change. Callers that already assumed the data was present right after seeding now get that guarantee. Any caller that added delays or retries to work around the race could be simplified later, which still needs a look. If seeding can run on a database that already holds these rows, the fixed IDs would now surface a constraint error instead of failing quietly. Whether a guard exists before this method is called also still needs checking.

A test should run the seed method against a fresh in-memory or temporary database and, right after it returns and with no delay, assert that Groups has ten rows, Rates has two and PHCalc has twenty-four. It should spot-check a few values, such as PHCalc ID 18 with Montant -18500 and Rates ID 2 with Rate 25. A second test could seed twice and confirm the second run's failure is raised rather than lost.